The scene currently has both the Joypad and the DoubleSword with its move and double sticks active at once. DoubleJoystickController keeps static state, so the two controls interfere with each other, and the tests cannot trust what they measure. The Joypad should be the only control by default, and the sticks should appear only when a test or user types `controls sticks`. A half push on the Joypad should also be tested, so that it gives half force and a slower sword.

At the moment the Joypad test drives the sword to full reach and checks gravity during and after the release. It never checks a partial push. The DoubleSword test just touches MoveStick and expects it to work. With the scene change, the DoubleSword, MoveStick and DoubleStick start inactive, so that test first has to run `controls sticks`. That command calls Sticks, which turns off the Joypad and turns on the three stick objects, so only one user of DoubleJoystickController's static state exists at any time. I could have toggled the objects from the test through Find and SetActive. Going through the typed command is better because it keeps the scenario reproducible from a script.

In the Joypad test I keep the full-push distance in `full`. After the gravity has settled to zero, I touch the Joypad at 350 200, which probably sits halfway to the nipple's 100-unit reach, and wait 0.5. I then assert that DoubleJoystickController.Force is 0.5 to three digits. I also assert that the handle moves at least 0.5 but no more than three quarters of `full`. The range is wide because the physics are not exact, but it still separates a half push from a full one.